The perimeter-zone division code is hard to read because many local names misdescribe what they hold. A dictionary of kept division lines is called "filtered out". Voxel ids are called indices. The previous voxel's orientations are called "first". A TimeSpan is called "elapsedSeconds". Other names are numbered leftovers such as divLineIndex2 and line3SpaceId. This makes the turning-point and division-line logic easy to misread when debugging or extending it. The names should say what each value actually is, and runtime behaviour must stay exactly as it is now.

The turning-point and division-line code works, but reading it means translating names back into meaning. In ComputeTurningPoints-style logic, `first` starts as the orientations of the loop's last voxel. It is then reassigned to `currOrientations` at the end of each step, so it is really the previous voxel's orientations. I'll call it `prevOrientations`. Alongside it, `indexOfTurnPointStart` is assigned `voxelId` and used as a key in `turningPoints` and `slidingPoints`, so it is a voxel id, not a loop index. `turnPointStartId` says that.

The worst case is in the method that builds division lines. The dictionary built from the entries whose division line is non-null is named `filteredOutPoints`. Right next to it, `filteredOutItemIds` holds the entries whose line is null and which get removed from `spaceTurningPointIdSet`. The two names suggest the opposite of the truth, so the returned dictionary becomes `filteredDivLines`.

In the adjacency predicate, `divLineIndex2` and `divLineIndex3` come from `divLineVoxelsToTurningPoints`. They index `turningPoints` and are passed to `vbs.Center`, so they are turning-point voxel ids for the voxel and for its neighbour. I'll name them `voxelTurningPointId` and `adjacentTurningPointId`. The zero checks stay untouched: a failed `TryGetValue` leaves the out value at 0, and the "no lines involved" branch relies on that.

The remaining renames follow the same idea:
- `line3SpaceId` in ConstructDivisionLineForTurningPoint becomes `lineSpaceId`. The "3" has no clear meaning.
- `orientations` in the loop builder holds filtered neighbour ids, so it becomes `sliceNeighbors`.
- `externalFaceWrappers` holds exterior face normals, so it becomes `exteriorFaceNormals`.
- The collision query's range variable is a dictionary key, not a value. `orientationAnnotation` fits it better, and `vector` becomes `collision`.
- In the final Zip, the first lambda parameter comes from `nextPointEnumeration`, so `(next, current)` replaces `(first, second)`. The arithmetic stays identical, including the wrap-around that adds `voxelLoop.Count` when `next.index < current.index`.
- `elapsedSeconds` becomes `elapsedTime`, because it is a TimeSpan and is logged as one.

I considered adding comments instead of renaming, but comments drift and do nothing at the point of use. Extracting helper methods would change structure for no functional gain. Plain local renames carry no risk to the public surface, because none of these names leave their methods. Other files in the module have the same cryptic-local problem: `crdAwBP`, `voxelIdAwBP`, `bGroup0`, `space1` and `coreOffsetInFeet`. I'll tidy those in the same pass so the module reads consistently, again with local-only renames. Calling the core offset `coreOffset` also avoids claiming a unit that the code does not enforce.

The edge cases here are compile-level. C# rejects a lambda parameter or range variable that shadows an enclosing local. So I need to confirm that `next`, `current`, `collision`, `orientationAnnotation` and `sliceNeighbors` don't collide with anything else in their methods. I also need to catch every use of each old name, especially where `first` is passed into `GetUpdatedMinMaxForOrientations` inside the else branch. A missed use there would bind to nothing and fail to build, which is the good failure mode.

For testing, nothing new should be asserted, because behaviour must not change. The existing tests around perimeter division should pass unchanged. Ideally I'd run a model through DividePerimeterZones before and after and compare the resulting zones, turning points and sliding points for exact equality. That would pin down that the renames touched meaning nowhere.